When a user is loaded from the remote SQL database, the Salt column is written into HashedPassword and then overwritten. The user object therefore never carries its salt separately. Code that checks a password has no way to get the stored salt, so the salt needs to be exposed on the user alongside the hash.

Right now the reader-to-clsUser mapping assigns reader["Salt"] to user.HashedPassword when it isn't DBNull. It then assigns reader["HashedPassword"] to the same property when that column isn't DBNull. The result is that HashedPassword holds the hash when one is stored and the salt only when the hash is null. The salt never ends up anywhere on its own. The cause is simply that clsUser has no place to put it. I'm adding a byte[] Salt property to clsUser and mapping the Salt column to it, keeping the existing DBNull guard. I'll also replace the comment that explains the odd overwrite.

Edge cases: a null Salt should leave Salt null, and a null HashedPassword should now leave HashedPassword null instead of quietly holding salt bytes. Any caller that relied on that fallback needs checking. The other places that build a clsUser from a reader, and any code that writes users back, probably need the same mapping. A test should load rows with both columns set, each one null, and both null, and assert that each property matches its own column.